SlotReelManager, like other HUD and manager scripts in the project, stores values in throwaway locals only to return them on the next line. This adds noise and makes the code harder to read. The cleanup should make these methods simpler without changing what they return or do.

In SlotReelManager, the method that builds the quantity/set pair copies getB into a local named set. It then wraps that and the quantity string in a local array called combination, and returns the array. HUDSlotButtonUpdateRoll and HUDSlotButtonUpdateStop each store the result of the SlotButtonHUDManager call in isTouch and return it straight away. None of these locals is used anywhere else, so I can return the expressions directly. This is only a readability pass, matching the same cleanup I'm doing in StyleResultManager, SkillHUDManager, SlotButtonHUDManager and other files.

Behaviour must stay the same. The returned array still holds string.Empty + quantity first and getB second, and the clamping of quantity to 1 above it is untouched. The button methods still call updateRollButton and updateStopButton exactly once per call, so any side effects of those calls are kept. There's nothing new to test. Existing checks only need to confirm that the array contents and order, and the button return values, are unchanged.